When a script runs iStdDev on an array it hands over, the deviation comes out wrong. The inner moving average is still built from bar close prices and not from the array, so the spread is measured around the wrong mean. The average should come from the same array, so that array-based standard deviation gives correct values.

Today Refresh on the standard deviation indicator rebuilds fMa as a fresh iMAEx on every refresh, with the same period, method and PriceType, and gives it the current Parent. That is right for bar data. In calc-on-array mode, though, the deviation's own values come from the supplied array while fMa still reads prices from the parent bars. Each point's deviation is then taken around an unrelated average. The fix is small: when UseCalcOnArray is set, pass GetValues() into the new average through SetValues, so both sides use one source. Keeping the rebuild-per-refresh approach means no stale state carries over, and I don't have to track when the array is replaced. The non-array path stays as it is.

The test builds iStdDev with period 3, a simple average and close prices, then loads bars. UpdateSrc is non-public, so it is called through reflection to hand over the array 10, 10, 10, 11, 12, 13, and then Refresh(6) runs. Index 0 should be the population deviation of 11, 12, 13 around 12, which is sqrt(2/3). With bar closes as the mean, that value would probably come out different.